On the login page, the Login and Forgot Password buttons don't work the way Clicked handlers should, because their handlers don't have the signature that event wiring expects. Both buttons should run their existing login and password-reset logic when tapped, so users can sign in or recover their password.

Both OnLoginButtonClicked and OnForgetPwdClicked are declared `public async Task` and take `(object sender, EventArgs e)`. A Xamarin.Forms Clicked event expects an EventHandler, which returns void. A Task-returning method probably can't be attached as the handler, whether it is wired from XAML or in code. The simplest fix is to make both `async void`. That is the normal and accepted form for UI event handlers, and it keeps the existing bodies and any call sites as they are. Other screens could be moved to commands through an event-to-command behavior, but that would mean reworking this page's bindings, which this fix doesn't need.

The main risk with `async void` is that an unhandled exception can't be awaited by a caller and can take the app down. Both bodies already begin with `try`, so I need to confirm the catch blocks really cover the awaited work. I should also check that nothing else awaits these methods, since `async void` can't be awaited. I'll drop the `Repositories` using, which is probably unused now. A test should load the page and confirm that tapping each button runs its handler.